The floating overlay bar can end up hidden behind a game that also keeps itself on top, and its tooltips don't appear because the bar is never the active window. The bar should stay visible above such games without ever taking focus from them, and its button tooltips should show on hover.

OverlayForm is built to never take the focus from the game: ShowWithoutActivation is overridden, and only the interactive-mode path calls Activate. But a game that is itself topmost can move above the bar, and the obvious fix of setting TopMost again activates the window, which defeats the whole point. So I want a small public method that re-asserts topmost z-order through SetWindowPos. I'd pass HWND_TOPMOST (an IntPtr of -1) with the flags SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE, which combine to 0x13. It has to check IsHandleCreated first, because reading Handle before then would force the handle to be created. Callers still need a look; probably something periodic or an event in the bar will invoke it.

Separately, FloatingBar's ToolTip uses the default, which only shows tips when the form is active. Since the bar is never the active window, ShowAlways has to be true. A test should confirm that calling the method doesn't change the foreground window, that it is harmless before the handle exists, and that tips appear while another window has focus.